In the hero skill tree controller, the code that builds skill descriptions uses generic numbered locals such as moveCurrentUpgradeLevel2 and moveUpgrade2. These names give no hint that they hold the ascension upgrade level and the ascension upgrade entry. That makes the description-building code hard to read and easy to mix up with the regular upgrade path. I'd like these locals named for what they represent so the split between regular and ascension upgrades is obvious. The descriptions that come out must stay exactly the same.

Both description entry points do the same thing: one takes a character proto id and a move model, the other, GetPanelDescription, takes a combatant and a skill. Each calls GetMoveCurrentUpgradeLevel twice, once with false and once with true, and subtracts one from each result. It then passes both values to GetDescription. A comment above explains that subtracting one turns the count of bought upgrades into the index of the last one, so level 0 becomes -1 and the base description is used. The second call, the one with true, yields the ascension level. Yet its local is named moveCurrentUpgradeLevel2, which reads like a duplicate of the first. Inside GetDescription, the element taken from skill.AscensionUpgrades at ascensionLevelIndex is likewise called moveUpgrade2. The only reason to trust that it is an ascension upgrade is the collection it is read from.

My plan is purely a rename: ascensionUpgradeLevel for the level local in both methods and ascensionUpgrade for the indexed element. The GetDescription parameter is already called ascensionLevelIndex, so the new names line up with it. I'll rename rather than inline the calls, because the separate decrement step and the existing comment explain the -1 convention better than an inline expression would. The bounds check, which requires ascensionLevelIndex to be at least 0 and below AscensionUpgrades.Count, and the "tf_period" separator append stay untouched. The text produced should not change.

A similar cleanup is going into the daily spin hub's top bar params local, so this fits a general naming pass. Nothing outside these methods refers to locals, so nothing else needs to change. A test, if any, should pin down that for a skill with both regular and ascension upgrades bought, the description still has the ascension text appended after the period. It should also check that level 0 for either kind still falls back to the base description.